The lobby tests cover beginning a battle alone in one's own room only up to the loading screen. Nothing checks the battle itself: robots joining, the map, turns, moves, shots, skills, game over and results. That flow needs end-to-end tests that run through the battle's scenes.

Today `BeginningAloneAsksForRobotsAndLoadsTheBattle` in `LobbyTests` sets `MatchWaitSeconds` to 0 and enters its own room. It clicks `button_Begin` and checks that `isGameBegin` is set, that "GameLoading" loads, that `PlayerInfo.totalPlayerCount` is 1, and that one robot is in `RobotManager.mInstance.robot_list`. It stops at the loading screen, probably because neither "GameLoading" nor the battle map is registered as a scene the host can build.

I'm registering "GameLoading" and "TestPixel" with placeholder art, adding the battle and pvp prefabs, and putting `RobotManager` in the shared UI. A new `PvpTests` class then begins alone and waits for a turn to be given. That test subsumes this one, so I'm dropping it from `LobbyTests` rather than keeping two tests of the same start. `PvpTests` has to reset the static state (player properties, `SourceRoom`, `currentPlayerNum`, `playerBattleAbility`) so each battle starts clean. Its tests should pin down that the robot joins in group 1, that the first turn goes to the nimbler player, and that a fatal shot ends the game.